The annotation wrappers use iTextSharp calls that the newer iTextSharp no longer offers: the public `PdfAnnotation` constructor, the `Title` property and the upper-case `PdfName` constants. MarkupAnnotation has to build and behave the same against the newer library as it does today.

Today MarkupAnnotation makes its wrapped annotation with `new PdfAnnotation()`. It reads the title through the `Title` property. It sets the subtype with `PdfName.SUBTYPE` plus `PdfName.TEXT` or `PdfName.STAMP`, chosen by comparing the type string against two `StringLookup.auh` values. The newer iTextSharp replaces these with a `PdfAnnotation.Create()` factory, a `GetTitle()` accessor and Pascal-cased names: `Subtype`, `Text`, `Stamp`. PopupAnnotation and FileAttachmentAnnotation need the same swap, to `Popup` and `Fileattachment`. I'm doing a straight rename rather than adding a compatibility layer, because the wrapper already hides the library from callers.

The logic stays as it is. A null or unmatched type string still leaves the subtype unset. The type comparison and the GUID name are left alone. The title setter probably uses the old API too and still needs a look, as do the other files still to change. A test should build each annotation kind and check the Subtype entry, and check that a title set through the wrapper reads back the same.